Several game scripts carry leftover indirection that makes them harder to read. A local leaderboard ID is declared empty and then immediately overwritten with the Google leaderboard ID. Strings start with a pointless empty-string prefix. There is also an unused colour variable and a scroll speed built up in two steps. I want this noise cleaned up with no change to gameplay, scoring or what is displayed.

In BlockManager, both the setup path and UpdateHighScore declare a local leaderboardID as "" and then assign it from googleLeaderboardID straight away. Nothing else ever sets it. I can pass googleLeaderboardID directly to SocialManager.GetFriendBestScore, SaveNewScore and the levelHighscores lookup, which keeps behaviour identical. The one thing to watch is the setup method. The local is declared near the top and only used much later, inside the okConnected branch. I need to make sure googleLeaderboardID isn't reassigned between those two points, or the direct read could see a different value. Nothing suggests it is, but that span is the part to check. The friend-score text starts with "" + friendName. friendName is a string, so the concatenation already produces a string and the prefix can go.

The same patterns show up elsewhere, and it's cheaper to fix them together. StageSelect builds its leaderboard string from world.leaderboardID and then overwrites it with googleLeaderboardID, so the first value is dead. Its detail string, like the GUI.Box label in GUIManager, has a redundant empty prefix. The MainMenu scroll speed is 1.0f times 3, which I can write as 3.0f. BackgroundController1 declares a colour it never uses. No test should see any difference. Scores should still save to and read from the same leaderboard keys, the friend and highscore text should render unchanged, and dragging should still scroll at three times the finger movement.